Importing a template through the API service fails badly when the template XML is invalid or semantically wrong. Errors that the internal validation classifies as XML errors, or as semantic errors such as "need at least one" or "only one can be set", cannot be converted into the public API error types or the Zalrotor API error types. The conversion throws instead of returning them. Callers should get a normal refusal that lists the validation errors, each mapped to the closest existing public error type, so that a client sees which test and attribute are at fault.

The two conversion switches in this class turn an internal APIInternal.ErrorType into API.ErrorType or APIZalrotor.ErrorType. They handle only CantBeEmpty, OnlyOneCanBeSet and WrongRange. Any other value reaches the default branch, which throws an InvalidCastException. The internal enum also has XMLError, SemanticError_NeedAtLeastOne and SemanticError_OnlyOneCanBeSet. Template validation probably produces these, so an import with bad XML blows up in the conversion and never returns its error list.

I don't want to add new members to the public enums. Those are contracts that external clients consume, and widening them would ripple out to every consumer. So I fold the new internal values into the nearest existing public meaning. SemanticError_NeedAtLeastOne becomes CantBeEmpty, since "need at least one" is essentially "this can't be empty". SemanticError_OnlyOneCanBeSet becomes OnlyOneCanBeSet. XMLError becomes WrongRange, because a malformed or out-of-spec value is closest to a value outside its allowed range. I use case fall-through so each group stays readable. The default throw stays in place for any value that is truly unknown.

Both switches have to change in the same way, or the Zalrotor path would still throw where the plain API path works. I should also check whether other converters for these internal error types exist elsewhere in the project. Any that do probably need the same mapping.

A test should call ImportTemplate on the ApiService with a template whose Setup has a non-numeric id, such as "abc". It should assert that the call returns false rather than throwing. It should also assert that the returned errors contain an entry of type WrongRange with testId "abc" and attributeName "id". That pins down the XMLError mapping end to end through the service contract. Similar cases for the two semantic errors would be worth adding if convenient fixtures exist.